Every test class in the game's test project that reads printed trees carries its own private copy of the same helper that splits a run's output at each "Canvas" line. This duplication should go. Each class should use one shared definition, so a change to how trees are printed is fixed in a single place.

In the battle tests, `Trees` splits the output on "Canvas\n" and drops the first part, so each printed tree starts from its Canvas on. The parallel-world, phone, eggs, home-apps and dragon tests hold the identical one-liner. The two chat test classes also copy `W` and `Now`. The shared `Start` class already holds public static helpers like `Then`, so I'll add a public static `Trees` there and give each file `using static Game.Tests.Start`. That keeps the call sites unchanged, which is better than a base class or writing `Start.Trees` everywhere.

For the chat classes I'll import `ChatTests` statically too, on the assumption that it exposes `W` and `Now`. I still need to check that those are public and static there with the same signatures, 15000 timeout included. The behaviour must not change, so the existing tests passing unchanged is the check. I also need to confirm that no static import brings in a second, ambiguous `Trees`.